Outside the Chempak module, callers that fetch Chempak properties or set pipe concentrations still go through entry points with an unclear prefix. These callers are the pure-fluid density and viscosity lookups in Fluid and the property panels for heat transfer and viscosity models. They should all use the same entry points, the ones named to match the product's own convention, so the property layer has one consistent public surface. Every returned value must stay exactly the same: densities, viscosities, bulk moduli, vapor pressures and the zero-viscosity retry.

In Fluid, the Case 2, 3 branch appears twice with the same body. Each copy reads pressure and temperature into doubles and asks Chempak for property 2, density. It divides that by 0.06242796548856326 and then asks for property 6, viscosity. If the viscosity comes back as exactly 0, it asks once more with the sixth argument set to 1 instead of 0. The result is then multiplied by Convert_From_lbm_p_sec_ft("Pa-sec"). All three calls go through Chempak.RENVEVIAGetChempakPropertyPT, with chempakIDENT in the fifth position, False for the phase-change flag and 1 as the last argument. The prefix on that name is unclear, and it is not what the rest of the codebase is moving to.

The need is consistency, not behavior. The heat transfer and viscosity model panels are switching their property calls and their SetPipeConcentrations call to the AFT-prefixed entry points. If Fluid kept the old name, outside callers would reach the property layer through two differently named doors. I could keep the old public name and alias it. That would leave the inconsistency in place and make later cleanup harder. So I call the AFT-prefixed routine directly with the same arguments in the same order. Inside the Chempak module, the table-writing code still calls RENVEVIAGetChempakPropertyPT directly, and only its constant names change there. So the older routine probably remains as the internal implementation. I'm not touching those internal calls here.

The risky part is that the AFT routine must have the same signature and semantics. That covers the property codes 2 and 6, the meaning of the sixth argument and the ByRef handling of the fifth, which here is chempakIDENT. That needs a look before I rely on it. The zero-viscosity retry has to keep working exactly as it does now: one retry with the sixth argument set to 1, and if that also returns 0 the viscosity stays 0. Both duplicated blocks need the same edit, or the two paths will drift apart. I also still need to search the project for any remaining outside callers of the old names.

A test should take a Chempak-backed fluid through both Case 2, 3 paths. It should confirm that density in kg/m3 and viscosity in Pa-sec come out identical to the values before the switch. It should also cover a state where the first viscosity call returns 0, to pin down the single retry with the sixth argument at 1.